This file still uses enum member names that are out of date: DeviceStateIcon.DEMO, CommunicationMode.ETH and MessageBoxType.Info. The shared enums now use different names, and the same renaming is going on across the project, so these references no longer line up with the current definitions. The file should keep the same behaviour: it should still mark demo devices, still show the IP for network-connected devices, and still show the informational "not supported in this firmware" and activation-error messages.

The device info text builder adds "[DEMO DEVICE]" when devinfo.StateIcon is DEMO. It prints the dotted IP from comm_info.Address[0..3] when comm_info.Mode is CommunicationMode.ETH. Two early-return paths show a message box with MessageBoxType.Info, guarded by bUpdateUI, and return false. The enum members these refer to follow the old naming. Other files are moving to the new names in the same sweep: MessageBoxType.Information in place of INFO and OK, DeviceStateIcon.ConnectionLost, and so on. This file has to follow, or it will not line up with the current enum definitions.

The mapping I'm using is DEMO to DemoDev, ETH to TCP, and Info to Information. I keep each condition and call exactly as it is and only swap the identifier. The IP formatting and the bUpdateUI guards stay the same. Elsewhere the new names are not always one-to-one with the old ones. For example, CONNECT_LOST and CONNECT_LOST2 now both compare against ConnectionLost, and FIRMWARE_WARNING became Inconsistent. So I should check that TCP really is the member meaning network/Ethernet connection and that DemoDev still flags demo devices. If the mapping is wrong, the IP line or the demo tag would silently stop showing. A test should build a demo devinfo and a network devinfo and check that the tag and the IP line appear. It should also trigger the unsupported-firmware path with bUpdateUI true and check that it shows an informational box and returns false.